The blink timer handler that swings the blend slider back and forth keeps its step in a single-letter local, d, which says nothing about its meaning. Give it a name that says what it holds, so the bounce logic is clear at a glance. The slider's behaviour must not change.

In tmrBlink_Tick the handler reads an int from tmrBlink.Tag into d. If adding d to tbBrendRate.Value would go above 100 or below 0, it negates d. It then adds d to the slider, writes d back to the Tag, and calls drawAll. The logic is fine, but "d" gives no hint that it is the per-tick step of a back-and-forth sweep. I rename it to step. I am not touching the Tag round-trip, the bounds check or the comment, because changing the Tag round-trip or the bounds check would change behaviour.

This is one of several similar renames of terse locals, such as the zoom factor and the CLUT folder variable elsewhere, so I keep the scope to the name alone. The local is used only inside this method, so nothing outside needs updating. A test would pin down that the slider still reverses at both limits, 0 and 100, and that the Tag still ends up holding an int of the same magnitude.